Many classes carry long doc-comment summaries that restate what the code plainly does, down to which tutorial runs when, how content unlocks and how a cell gets filled. They are hard to read past, and they go stale quietly as the code moves. The wanted outcome is leaner files: drop comments that only retell the code, and keep short notes only where the reason is not obvious from the code, such as a deliberate delay, a data format or a special case. Behaviour must not change at all.

Right now TutorialManager opens with a class summary describing the whole tutorial lifecycle: what starts a tutorial, how it walks focus targets, how a finished number reaches the server, and when content becomes usable. Nearly every member below it has its own summary too. Most of those restate the body of the method they sit on. IsAbleStart's summary just reads out its condition: no tutorial running, this one not complete, and the tutorial named by the limit key complete. IsAbleContent's summary says the same things its branches do. Neither adds anything a reader cannot get from a few lines of code, and both would turn wrong if those lines change.

The cost of this is more than noise. A summary that paraphrases logic is a second copy of that logic with nothing to check it against. The comparer is a good example. Its class name, RecerseDisc_Tutorial, is unclear, and its summary claims it sorts by tutorial_order lowest first. Before I delete that claim I'll read Compare to see which way it really sorts. But whatever it does, the code is the authority, and a comment that might contradict the name helps no one. So the goal is not to reword the summaries. It is to delete the ones that retell the code and cut the rest down to the part the code cannot say.

What survives is the reasoning behind choices. In CheckTutorial, the IsNextFrame flag waits one frame so the calling screen can set up its targets first. Nothing in the signature explains that, so I keep it. In CheckFocusStep, I keep the rule that the tutorial ends once every target has been shown and the last focus closed. CheckAutoInitTutorial just sets ExecuteTutoData to null, which looks arbitrary without its reason: a battle scene has none of a tutorial's targets, so a running tutorial is dropped unfinished. In CheckNetworkTutorialData, the strApi.StartsWith("http") early return only makes sense once you know that download calls with full URLs send no form, so the tutorial number waits for a game API request. FocusStep and FinishList each get a one-line note, because their names don't say that FinishList holds tutorials finished here but not yet in the player's Tutorial data.

I'm using plain // comments rather than shorter /// summaries, on purpose. What remains are notes for maintainers, not API docs. It still needs a look whether any doc-generation step or IDE tooling depends on these summaries, but I expect none does.

One wording detail needs care. The old TutorialInfoData comment wrote the focus target as [key, index?], which hints that the index may be left out. My short note keeps the format but drops the question mark. Before settling on the bracket text I'll check how the focus target parsing treats a missing index, so the note doesn't claim the index is always present when it is not. The same cleanup applies to the other classes changing alongside this one. SpecialPackage keeps only the "BannerNo-Index" buy-count key note, and UltimateScrollForPrefab keeps only the note that InvalidateObj receives the "InvalidateObj" broadcast.

Since only comments change, nothing at runtime should differ. The check is that the project still compiles cleanly, with no stray /// left above a non-member and no half-deleted comment block. The existing tutorial flows should behave exactly as before: starting after a battle, chained starts in the lobby, dropping a running tutorial on battle start, and tutorial_no going out with the next game request but not with downloads. I'll read through the result once to be sure every remaining comment says something the code does not.